Looking up a string through our database-backed resource manager does not work. It hands the lookup to the framework's default assembly-based resource lookup, which has no embedded resources to find and probably fails before our database set is built. Translations should come only from the database.

Today the `DatabaseResourceManager` constructor uses the parameterless `ResourceManager` base constructor, so no base name or main assembly is set. `InternalGetResourceSet` then asks `base.InternalGetResourceSet` for a set first. That path searches for manifest resources that do not exist, so it probably throws or returns a set that is not a `DatabaseResourceSet`. Either way the fallback that builds `new DatabaseResourceSet(_reader)` is never reached.

I will chain to `base(typeof(DatabaseResourceReader))` so the manager has a base name and assembly. In the override I will stop calling the base lookup and read the cache directly with `ResourceSets[culture.Name]`. The Hashtable indexer returns null on a miss, so the existing null check still creates the set. I still need to check that the rest of the method stores the new set under that same key. I also need to check how the invariant culture's empty name and `tryParents` behave now that the base no longer falls back to parent cultures. A test should resolve a string through the manager against the test database and confirm a second lookup reuses the cached set.